The "B2 Center" reference plane in the generated family does not come out where it should. It currently produces a horizontal plane at the boundary centroid's Z. It needs to be a vertical plane through the centroid's Y, so that geometry referencing it aligns correctly.

Right now the code builds a 10-unit line along X, centred on the boundary centroid at the centroid's Y and Z. It passes that line to NewReferencePlane with XYZ.BasisY as the cut vector, in exteriorView. The plane that results contains the X direction and the Y direction, so it is the horizontal plane Z = centroid Z, which is what the existing comment says. That is the wrong orientation for B2 Center. The plane should stand vertically and cut through the centroid's Y, and it needs the Z direction for that instead of Y.

The smallest fix is to keep the same line and swap the cut vector to XYZ.BasisZ. The plane then spans X and Z and sits at Y = centroid Y. The start and end points, the anchorZ value, the "B2 Center" name and the try/catch stay the same, and I'll update the two comments to describe a vertical plane. One thing still needs a look: whether exteriorView can display a plane in this orientation, since a vertical plane lying in a view's own direction may show up only as a line. Anything that dimensions or aligns to boundaryPlane2 also needs checking, in case it assumed a horizontal plane. A test should create the family and confirm that the plane's normal is parallel to Y and that its origin's Y equals the centroid's Y.